Dwell commands no longer pause motion. The dwell writer now stores its data in a different JSON shape, but the motion reader still looks for the old dwell keys, so it finds nothing and emits no delay. A positive dwell should produce a delay of that many seconds again.

Right now the motion reader checks `entry[StringTable.DwellKey()]` for a JsonObject. It then reads a double under `DwellSecondsKey()` through `SoftNcUtil.GetParsedDouble` and yields an `ActDelay` when that value is above zero. `DwellSyntax` has changed, though. It now writes under `MotionKey()`, with `MotionNameKey()` set to the section key and `MotionArgsKey()` holding an array with a node from `MotionJsonBuilder.BuildSpeedNode(targetValue.Value)`. So the old dwell object probably never appears any more, and the reader silently skips dwell.

I'll point the reader at the speed-node keys instead: `SpeedGroupKey()` for the object and `SpeedValueKey()` for the value. The rest of the branch stays the same, including the `> 0` check, `GetValueOrDefault()` and the unconditional `continue`. I still need to confirm that `BuildSpeedNode` emits exactly those keys and that an entry holding them is what reaches this loop. That depends on how the reader walks the motion args.

A test should take a positive dwell through `DwellSyntax` and the reader and expect one `ActDelay` of the same seconds. A zero or missing value should give no delay.